Every check against an athletic event code, such as "Mixed" or "JumpOfLength", has to cast the result of AthleticEventMap.GetValue to GenericCodeValue before reading .Code. The casts are repeated across the CM02300, CM02900 and CM03000 screens, which adds noise and makes new call sites easy to get wrong. Callers should be able to read the code directly, with behaviour unchanged.

In this file, both mixed-event checks compare m_Data.SYUMOKUKUBUN against ((GenericCodeValue)AthleticEventMap.GetValue("Mixed")).Code. One sets KIROKU to the combined total before saving, and the other picks SetKonsei2 on delete. The same cast pattern is copied into many other files, so the accessor probably returns a looser type than callers need. A wrong type would then only show up as a cast failure at run time. I want the lookup itself to return the typed code value and every call site to use .Code directly. I prefer that to a small IsMixed-style helper, because the map is also queried for other keys like "JumpOfLength". I still need to confirm that GetValue's signature really yields GenericCodeValue.

Each call site must lose its cast, or the old form stays as redundant clutter. The comparisons stay the same, so the branches fire exactly as before. One thing still needs a look: what GetValue does for a missing key. A null result would throw on .Code with or without the cast. Tests should pin down that the Mixed and JumpOfLength comparisons still match their codes, and that the combined-total and SetKonsei/SetKonsei2 paths are chosen as before.